Several local variables holding values read from ObscuredPrefs have vague or misleading names. Examples are `val`, and `unlock_Stage02TA` for what is really the plain Stage 02 unlock flag. The names should say what each value means, so the event checks read correctly and the stage flag isn't mistaken for a time-attack one.

In `CheckMileage`, the flag from "Event_MileageItem" lands in a local called `val`, which tells the reader nothing. In `CheckUnlockStage`, the flag from "Event_Stage02Unlock" is stored as `unlock_Stage02TA`. That sits right next to `unlock_Stage01_TA` and `unlock_Stage02_TA`, which read the time-attack keys. The "TA" suffix is wrong because this flag drives `LobbyEvent.Unlock_Stage02`, not a time-attack unlock. It is also only an underscore away from `unlock_Stage02_TA`, so the two are easy to swap. I'll rename them to `mileageItem` and `unlock_Stage02`, so each name matches its pref key and the event it triggers.

This is a pure rename of locals. The keys, defaults, early return and event additions all stay the same, so no behavior changes. Other scripts have similar placeholders, like `_temp` in the language slot handlers and `ATkX` in the attack setup, and I'm cleaning those up too. There is no new behavior to test. A compile and a quick lobby run, checking that the Stage 02 unlock event still fires, should be enough.